CommonUtil no longer compiles, because two places still call GlobalResources.GLOBAL_RESOURCES as if it were a method. Nearby code already uses it as a plain member. These calls need to match that usage so the build succeeds and item lookup and serial-code input keep working.

In CommonUtil, GetItemElementByGameProductId and SerialCodeInputTask both reach global state through GlobalResources.GLOBAL_RESOURCES() with call parentheses. The very next statement of SerialCodeInputTask reads GlobalResources.GLOBAL_RESOURCES.accuxm400data without parentheses. So the member is probably a static property or field now, and the two call-style uses are what break the build. The fix is to drop the parentheses at both sites so they match that property style. Turning the member back into a method is the wrong direction, because the property form already appears in this same method.

The other changes I'm making are the same kind of call-shape update. StringTable.GetStringTable(...) now takes the value from GetDefined as an argument rather than being chained onto it. I should search the project for any remaining GLOBAL_RESOURCES() uses too. Behaviour should be unchanged: the same g_res.itemData lookup and the same inchkDataBase.barStatus read. A clean compile plus a quick check that the item lookup by product id still returns the same element is enough.